The network client class is called SmrtstmClnt, a vowel-stripped abbreviation that is hard to read, hard to search for and easy to mistype. It is referenced by the main form's connect logic, its event handlers, the form's client field and the network tests. The class should have a clear, readable name, and every reference should be updated to it, so the forms and tests build and behave exactly as before. The related importer name also reads as a typo. Renaming matters because anyone working on connection code trips over these names.

Today the client lives in SmartStim.Client as SmrtstmClnt. It declares the nested delegates ClientEvent, ClientErrorEvent and Connect_Delegate, plus protected virtual raisers such as OnConnected and OnDisconnected. OnConnected sets the connected flag and starts the internal server before subscribers run. OnDisconnected clears the flag and stops the internal server first. In this form file the class name appears in several places. The connect paths use BeginInvoke with a Connect_Delegate built from client.Connect, and the handlers ClientConnecting, ClientConnected, ClientDisonnected and ClientError take the client as their Sender parameter. Nothing here is broken. The cost is only the unreadable name.

I want a plain rename to SmartStimClient. That way the nested delegate types follow the class, the constructor is renamed along with it, and behaviour does not change. I considered adding a shim alias under the old name, but the project is the only consumer, so leaving two names would just spread confusion. The handler name ClientDisonnected is misspelled too, but it is wired up by name in the form constructor, so I leave it alone to keep this change to the type name. While I am renaming, PhasrImporter becomes PhaserImporter at its call site in the import menu handler. Its class definition probably lives in a file I still need to update alongside.

Every reference has to move together, or the build fails. That covers the form's client field, the constructor's event subscriptions, this file's handlers and BeginInvoke calls, and the network tests, including their List, helper signatures and tuple return types. XML doc comments that name the class should be updated as well. No test asserts on the name itself, so the existing network tests, run unchanged apart from the type name, are what confirm the connect, error and disconnect paths still behave the same after the rename.